The countdown to the next RateMe popup is built from a variable called `playTimeLeftSeconds`, but that variable actually holds whole minutes. The name misleads anyone reading or maintaining the display code. The value should be named for what it holds so the minutes:seconds text is easy to follow.

The code takes the required play time from `CsRateMeManager.GetPopUpPlayTimeRequired()` and the current play time from `GetCurrentPlayTime()`, both cast to int. It clamps the current time into the range from 0 to the required time and subtracts it to get `playTimeLeft`. Dividing by 60 gives the minutes, and `% 60` gives the leftover seconds. The label then shows minutes, a colon, a zero pad when the seconds are under 10, and then the seconds, presumably. The output is already correct. The only problem is that the division result is named `playTimeLeftSeconds`, which reads as if seconds are being printed before the colon.

I am only renaming it to `playTimeLeftMinutes` and updating its one use in the `timeText` concatenation. The arithmetic stays the same, so the displayed string does not change. A test, if one exists, could assert that 125 seconds left shows "2:05" and that 0 left shows "0:00". Those cases should pass unchanged.